The brick grid's public method for picking a brick is misspelled as `BrickSelscted`, and the game manager and rule tests both call it by that name. It should be spelled `BrickSelected` so callers read and search cleanly.

`BrickSelscted` takes a world position, finds the collider there and returns the brick only when it is movable and in standby. The misspelled name leaks into `GameManager`'s input handling and into `RuleTests`. A rename is enough. There are no other deployed callers to protect, so I won't keep the old name as an alias. `GameManager` and the test must both switch to `BrickSelected` in the same step, or the build breaks. I should also search the project for any remaining `BrickSelscted` references.

While in `GameManager`, I noticed that `WaveCount` names its parameter `reallevel` but its body reads `realLevel`. So the body either uses some other `realLevel` (probably a field) or fails to build. Either way, it ignores the argument, so I'll rename the parameter to `realLevel`. The test needs no new logic. It should still show that selecting at (5,0) returns null while that brick cannot move, and a non-null brick once it can.